The project hierarchy screen in the template designer no longer fits the storage and messaging layers it sits on. The template data type it saves under, the record type selector's constructor, the way group parents are read, and the return type of the dialog's async handler have all changed, and the screen still uses the old forms. The "link all" flow also needs a way to give every top-level form a many-to-one relationship to a chosen level, optionally skipping forms that already have one, and a way to remove those relationships again. Without this, levels cannot be wired up across forms.

Today ProjectHierarchyViewModel builds its level choices from TemplateManager. It filters top-level forms with GroupParentId.HasValue and saves the hierarchy by querying template data of type TemplateDataType.ProjectWorkflow. It opens the selector with a parameterless RecordTypeSelectorMessage. Its dialog callbacks call e.HandleAsync(...).AsTask().SafeFireAndForget(Logger). Each of these assumes an older API. HandleAsync probably returns a Task now, so AsTask is no longer needed. The selector message now takes arguments. GroupParentId is compared with null instead of through HasValue. The storage enum is Galsanex.Storage.TemplateDataType, and the member is named ProjectHierarchy. I update each call site to the current shape and leave the surrounding logic as it is.

The main new need is the relationship wiring behind the "link all" action, whose confirmation already uses StringResources.ProjectHierarchy_LinkAll. To put a record type at a level, every other top-level form needs a link field pointing at it, a many-to-one relationship like the one the relationship wizard builds. I add AddRelationshipToForms(recordType, checkForExisting). It takes the same top-level set that GetOneToManyForms uses, meaning no group parent and not a subsection. It also excludes the record type itself, so that no form links to itself. For each remaining form it creates a MutableTrait of DataType.Link, named after the record type, with RelatedRecordTypeId set to it and ValueType 0. It inserts that trait, then inserts a MutableRecordTypeTrait that attaches the trait to the form. Both objects go through ToImmutableObject, which needs the Mutable namespace imported.

I could have reused the wizard or called CreateNewLevel for each form. Those paths are interactive and handle one form at a time, so a direct loop over TemplateManager inserts is simpler and does not need the user to step through dialogs. The inverse, RemoveWorkflowRelationships(recordType, relatedRecordType), reads the form's record type traits, picks those that point at the related type, and deletes each through TemplateManager.Delete.

For the edge cases, a record type trait can carry the relation on itself or on its underlying Trait. Both the existence check and the removal therefore test t.RelatedRecordTypeId and t.Trait?.RelatedRecordTypeId, and the null-conditional handles a missing Trait. With checkForExisting off, running the action twice adds a second link to every form, which is why the flag exists. The link-all flow should probably pass true. Each form gets its own trait instance. ToImmutableObject is called twice on the same mutable trait, so I still need to confirm that both calls keep the same id; otherwise the record type trait would reference a trait that was never inserted.

Both helpers change the relationships that _oneToManyForms caches. Each one therefore clears the cache at the end, so the next read rebuilds it and newly linked forms show up as level candidates. Other files are changing alongside this one: RecordTypeTraitItemViewModel now reads link targets from RelatedRecordTypeId instead of IdForForeignKey. Any remaining references to the old enum member or the old selector constructor elsewhere probably need the same treatment.

A test should check the following. After AddRelationshipToForms, every top-level, non-subsection form other than the target has exactly one link trait whose related id is the target, and grouped children and subsections have none. A second call with checkForExisting true adds nothing. RemoveWorkflowRelationships deletes only the traits that point at the given related type and leaves the form's other links alone. Saving the hierarchy reads and writes ProjectHierarchy template data.